Showing or hiding a panel through UIController.SetVisible currently requires every caller to pass the callByPrevius flag, even though most callers only want a plain show or hide. Callers should be able to omit it and get the ordinary, non-chained behaviour, so new screens stay simple to open and close.

Right now SetVisible takes isShow, a required callByPrevius bool, and a params array named paramList. It passes callByPrevius and the array on to OnOpenUI when showing and the array to OnCloseUI when hiding. If OnCloseUI returns false it sets visible back to true, so an override can veto the close. Because callByPrevius has no default, every call site has to spell out false just to reach the params. New panels such as an ambush activity screen and the store probably want SetVisible(true) or SetVisible(false) with nothing more. I'll give callByPrevius a default of false. That keeps existing calls valid and lets the short form work.

C# allows an optional parameter before a params array, but a call that passes payload without the bool would still bind the first value to callByPrevius, and would not compile unless that value is a bool. I need to check call sites for that ambiguity. I'll also rename the array to parameters so it reads apart from the paramList used by the OnOpenUI and OnCloseUI overrides. A test should confirm that SetVisible(true) still reaches OnOpenUI with callByPrevius false and an empty array, and that a false from OnCloseUI still keeps the panel visible.